In the duty roster, View > Sum columns is supposed to let a planner pick which sum columns sit beside each person. The list it opens does not match the sums the roster can actually show: it lists entries that are not roster columns, and not every entry is a single item with a readable description. Each sum should appear once, under its description, with no blank or internal entries. Ticking one, such as "Early shifts", should then show that sum's column beside the person in the roster.

The chooser builds its entries from every eSum value except None and Text. Any other value that is only used inside the sum list, and is not a roster column, still shows up, probably with an empty label. The enum also has several spellings for "no sum": t_Null, none, _nil and NULL appear in different places. That makes the exclusions inconsistent and probably lets the same value appear more than once.

I'll settle on eSum.None everywhere: the roster column setup, the sum-row visibility loop, DienstplanSummenListe and the duty-roster policy validation. Where members are renamed, each caller also moves to the new name, for example Zeitkonto for overtime and the policy's single offered sum, and the new shift names in akSummen. For the chooser I'll keep excluding None, but replace the Text check with a rule: offer only sums whose GetSumDescription is non-empty. A hand-kept list of exclusions would drift every time an internal sum is added, while the description already marks whether a sum is meant to be shown.

The test pins down both halves. It gives the department the ShowSums print permission and opens the roster. Because the checklist runs as a modal dialog, it handles it through PersoJobTests.When, so that helper has to become internal. While the dialog is open, the test reads the offered items, ticks "Early shifts" and closes the form, and the click on tsActionOptionsSumCols is what opens it. Afterwards the test asserts that the offered entries are non-empty and distinct. It also asserts that the visible columns before the first day column, in the person's row, read exactly ".0": the single chosen sum and nothing else.